The SRM controllers have accumulated small clutter that makes them harder to read and review. Some local variables are named misleadingly. Others are assigned but never read. Several XML doc summaries were copied from other actions and describe the wrong thing, for example a requisition (请购) list documented as a purchase-order (采购) list. Stray list numbering also sits in some summaries. I'd like a cleanup pass that leaves every action's behavior exactly as it is, so the code and its documentation agree.

In this controller, `GetSercode` stores the service code in a variable called `dt`, which reads like a DataTable. I'll rename it to `code`. The upload action declares `fileNames` and assigns `fileNameList + ";"` to it after each file is written, but nothing ever reads it. Removing the declaration and the assignment changes nothing. `fileNameList` and `fullFileNameList` still drive what the page shows and where files are saved, so I'll leave them alone. Two summaries open with a stray "1." and a tab. The second summary sits on the requisition-detail action but was copied word for word from the purchase-order one, so I'll rewrite it to describe 请购单 details. I'll keep the note that results stay under about 1000 rows and aren't paged.

The sibling controllers need the same treatment. There are dead variables like `thisFileNames` and an unused `Length`, and split declare-then-assign pairs that I'll fold into one statement. Calls to `AlviZo.Code.Json.ToJson(x)` become the `x.ToJson()` extension. `ValidateAntiForgeryTokenAttribute` becomes `ValidateAntiForgeryToken`, which is the same attribute. Copied summaries get fixed there too. I'm deliberately not touching control flow, return values, or the order of file-stream calls. Because this is a pure refactor, no new tests are needed, but existing checks should still pass. `GetSercode` must return the same content, and uploads must still save files and return the same file name and path lists.